Running fuzzy clustering with a fractional fuzziness exponent (for example 1.5) can report a NaN fuzzy hypervolume, so the score is useless for comparing runs. The hypervolume should always come out as a finite number, whatever fuzziness value is chosen.

In the numeric hypervolume, each coordinate's spread is built as Math.Pow(x - c, _m). When _m is not an integer and the difference is negative, Math.Pow returns NaN, and that NaN spreads through the sum to FuzzyHypervolume. The distance term should be the squared difference, so I raise it to 2 and keep _m only on the membership weight. That term is never negative, so a fractional exponent can no longer yield NaN. The helpers also index membership columns and centroids by the loop counter `cluster` rather than by the actual label in clusterLabelsDistinct. I map through that array in both the numeric and categorical hypervolume. The caller that feeds FuzzyHypervolumeOrientation and FuzzyHypervolumeNumeric passes clustLabels where clusterLabels is meant, so I fix that too.

The test runs orientation and numeric data with m = 1.5 and unit quantities. It asserts that result.FuzzyHypervolume is finite, which pins the NaN case down.